When a detected game goes missing, confirming its detection marks it as not detected. If the game later comes back and detection succeeds again, it still doesn't reappear in the detected games list. A game that returns should be listed again.

Today ConfirmGameDetection only writes a status on failure. When the detector no longer confirms the game, it sets the status to 0 and returns GAME_NOT_DETECTED. On success it returns OK without touching the stored status. So once a game has been marked 0, a later successful confirmation leaves it at 0. From the test's sequence, DetectGame on a reappeared game probably doesn't reset the status either, so ListDetectedGames keeps hiding it. The simplest fix is symmetric: on the success path, open a DBContext with the same connection parameters and call UpdateTelvirixGameDetectionStatus(titleId, 1) before returning OK. I'll also update the doc comment to say so.

A test should move the game's exe away, confirm it to get not detected, and move it back. Then DetectGame and ListDetectedGames should show exactly that title again. Whether DetectGame's own status handling also needs a change is something I should still check.